The charstring interpreter dispatches each operator byte to a member of the device interface, but those members have unclear, meaningless names. Nobody can tell which call means hstem, rlineto, callsubr or endchar without tracing every byte. We now need a second device that runs one glyph's Type 2 program and records which local and global subroutines it uses. Writing it against the current names is impractical and error-prone. The device's members should carry the Type 2 operator names, so new implementations can be written and checked by reading them. Interpretation behaviour must stay exactly as it is.

Today the interpreter loops while the device reports it has not ended. It reads a byte and indexes the Operators table with it, which cannot go out of range. Most static handlers then forward to one device member. Escape reads a second byte and dispatches through EscapeOperators with that byte, not 12. The number handlers do their own arithmetic: ShortInt, SmallInt, PositiveInt and NegativeInt compute an int and push it, and Fixed assembles four big-endian bytes into a 16.16 value. Every device call, from the byte read through the integer push to each hint, path, subroutine and arithmetic operator, goes to a name like qTsOywqCP5q or L5rOy9Yq7Bk that says nothing about what it does.

That is the whole problem. The handlers are already named after the operators, so the mapping exists, but only on the caller's side. Anyone implementing the device for subroutine-usage analysis would have to copy opaque names and hope each one is paired with the right behaviour. A swapped pair, say VMoveTo against HMoveTo, would compile and silently miscount stems or misread hintmask lengths.

I'll rename the members after the operators they stand for: ReadByte, PushInt, HStem through Flex1, CallSubr, CallGSubr, Return, EndChar, and the arithmetic and logic operators. I'll also declare the charstring operators on the shared interface in PostScriptFunctions, next to the arithmetic members it already has. That is why the interpreter file gains a using for that namespace. I could instead leave the names alone and add an adapter that maps readable methods onto them. That keeps two vocabularies alive and still forces the analysis code to know the opaque set. Renaming at the source is simpler, and every caller is in the handlers listed here.

Drop is the one handler whose name differs from its target: I'll point it at Pop rather than add a separate Drop member. The stack operation is the same, and the PostScript side probably already uses that name, which I'll confirm. Add, Div and Index are handled elsewhere and I won't touch them here. The tail of Fixed, which hands the computed double to the device, also needs a look so it matches whatever the push-double member ends up being called. The decoding arithmetic itself stays as it is.

Every class that implements the device has to be renamed in step, or the build breaks. The compiler will find those, but I still need to check each one so no body ends up attached to the wrong operator name. Random on the interface sits beside System.Random, which the new implementer also uses for a field. That should resolve fine as a member call, but it is worth compiling deliberately.

A test should drive the interpreter with a recording device and check that each operator byte, and each escaped byte, reaches the member with the matching name. In particular, the drop escape should reach Pop, and the escape handlers should receive the second byte. It should also pin the number decoding from the comments: 200 gives 61, 247 then 0 gives 108, 250 then 255 gives 1131, 251 then 0 gives -108, 254 then 255 gives -1131, and 0x00018000 gives 1.5 while 0xFFFF0000 gives -1.0. That shows the rename left behaviour unchanged.